The loops that walk the ColorZones collection name their loop variable _cityList. The name suggests a list of cities, but each item is a single ColorZone, and the leading underscore makes it look like a field. This misleads anyone reading the colour-setting, hover and selection code. The loop variable should get a name that says it is one colour zone, with no change in behaviour.

Three methods in this file cast ColorsZoneList.Data to ColorZones and then loop over it. The first sets ZoneColor on matching IDs. SetUserMouseOver sets UserMouseOver for a given ID. The third sets UserSelect from UserMouseOver, so hovered shapes become selected and all others are cleared. In each one the iteration variable is called _cityList. That is wrong twice over: it holds one ColorZone, not a list, and the underscore reads like a member field next to the real local _list. I'll rename it to zone in all three loops. That is a local rename, so nothing outside each foreach can depend on it.

I'm keeping _list as it is because it really is the collection, and renaming it would widen a purely cosmetic change. The related files are getting the same kind of cleanup, such as giving the context-menu item at Items[1] a paste-related name and the advanced colour picker dialog a descriptive one, so this fits that pass. A rename can't change behaviour, so no new test is needed. The existing behaviour still holds: matching by ColorZoneID, hover mirroring, and select-on-click. A build is enough to confirm no stray reference to the old name remains.